When a transition rule's destination proportions sum to less than 1, the leftover share should keep the stand in its current state. Today it sends that share to the rule's target classifier set, which is wrong. For example, a fire rule on SW wrongly moves 10% of stands to HW. The remainder should stay in the rule's source classifier set.

After checking that the proportions don't exceed 1, the writer inserts a row into tblTransitionRuleOptionsLookup whenever propSum is below 1. That row has no regeneration delay and no age reset, and the comment says it represents "transition to the same state". The classifier set ID, however, comes from KVP.Key.TargetClassifierValues. A stand that shouldn't transition therefore still lands in the target set, which contradicts the intent. The fix is to look up the classifier set name from KVP.Key.SourceClassifierValues instead and update the comment to say "source". The regeneration delay, age reset and the comparison on the unrounded sum stay as they are, so a tiny remainder can still add a row.

The source set may contain wildcards such as "SW,?". The existing classifier-set lookup should resolve that name the same way it does for the event side, but this is worth confirming. The existing test that asserts the third option's set is "HW,?" needs to expect "SW,?", matching the disturbance event's own set, and should keep checking the 0.1 proportion.